FrmFlatten drops field values that have no appearance stream. Forms written to rely on NeedAppearances have this shape, and such values vanish from the flattened page. The output should show every filled field's text on the page, and the test should prove it.

Today the FrmFlatten test fills Name1 through Formular and checks three things: the result is OK, the output has no AcroFields, and "Fritz" appears in the page text. That only covers fields that already have an appearance. Flattening probably stamps each widget's existing /AP onto the page. A field whose value is set but whose widget carries no /AP would then leave nothing visible behind. The flatten logic in FrmFlatten probably needs to generate appearances before flattening, and that code still needs a look.

For the test, I build that exact case instead of hunting for a real NeedAppearances form. I fill Name1=Fritz and Name2=Paul. Then I remove PdfName.Ap from Name2's first widget via GetFieldItem(...).GetWidget(0). I save the result through a PdfStamper to q.pdf and flatten that file. The test then checks that both "Fritz" and "Paul" appear on page 1 and that no fields remain. Keeping Name1 intact guards against a fix that breaks normal fields.